When a receivable (Pohledavka) with an assigned customer partner is bound to the control, the partner's name and IČ/RČ are displayed, but the customer ID field stays stale or empty. The control should also show the partner's ID, so that the displayed customer is complete and consistent.

Right now `Bind(Pohledavka entity)` fills `txtOdberatelNazevPrijmeni` and `txtOdberatelIcRc` from `entity.OdberatelPartner` when it is non-null. It never touches `txtOdberatelId`, and the comment says this openly. So the hidden or ID field can keep a value from an earlier partner, or stay blank, while the name and IČ show the new one. Anything that later reads the ID back probably ends up with the wrong customer. The fix is to set `txtOdberatelId.Text` from `OdberatelPartner.Id.ToString()` inside the same null check. I'm keeping it there, next to the other partner fields, so all three stay consistent.

When the partner is null, all three fields keep their current text, and I'll update the comment to say so. I won't clear them here, because that would change existing behaviour for the no-partner case. A test should bind an entity with a partner and check that the ID textbox equals the partner's Id string. It should also bind with a null partner and check that the textbox text is left unchanged.